The using directives in the AnalogDemod presentation file, and in many sibling presentation files, have grown stale. Many namespaces are imported but unused, which clutters the file and hides what it really depends on. Trim the imports to what the file actually uses, and keep it building.

The file in Xsa.Presentation.AnalogDemod imports a long list of namespaces. Some are from Agilent.SA.Physics and Agilent.SA.Util.Service. Most are MeasPresentationCommon sub-namespaces (Display, Markers, Measurements, MeasBar, Properties, Utilities, Display.Menu), plus Keysight.XFramework.Presentation.DisplayElement and XMLViewModel. As far as I can tell, none of these is referenced by anything the file uses now, so they only add noise and false dependencies. I am removing them while keeping the Units and NumericConverter aliases, which are still needed.

Removing imports can break the build if one of them was quietly resolving a type. One type the file uses does resolve from Agilent.SA.InstInterfaces, so I am adding that namespace. Sibling files get the same cleanup, some of them gaining Agilent.SA.Vsa or similar. The real check is that the project compiles, that no ambiguous-reference errors appear, and that behaviour stays the same.